The UDP device detector misbehaves in two ways that callers notice. A new search clears the device list that the previous search passed to its completion handlers, so results a caller is still holding get emptied without warning. When the local transmit port cannot be bound, the search is reported as started but never ends. A failed start should return false, leave the detector idle and still raise completion with an empty list.

Right now DetectDevices calls _DetectedDevices.Clear() and keeps using the same list, and that list is also the object handed to DeviceDetectionCompleted. The next search therefore empties a list a subscriber may still be reading. I would rather give each search a new List<DallenoDeviceInfo> than copy the list before raising the event, because this leaves the handoff where it is. Setup is wrapped in a try block, and a SocketException or any other exception from new UdpClient(BroadcastTxPort) is only logged. The method then releases the semaphore and returns true, and IsDetectDevicesRunning stays set. I will record failure in a local flag and release the semaphore in both cases. On failure I will clear IsDetectDevicesRunning and raise completion with the empty list, so awaiting callers are not left hanging. In the serial-number receive path, each re-send from the outer loop could add the same device again, so I will skip any IP that is already in the list.

The tests should pin down both behaviours. After one search completes and a second one starts, the list the first completion delivered must still hold exactly one device. A detector whose Tx port is held by another UdpClient must get false from DetectDevices and report IsDetectDevicesRunning as false. It must also raise completion with an empty list within a bounded wait.